The report handler misbehaves in two ways. First, every incoming report swaps in a freshly loaded "Connect" tray icon, and the previous icon object is never released, so icon handles pile up the longer the pen is used. Second, the point loop trusts the count byte in the report. A no-pen code such as 253 or 255 is larger than the five slots a report holds, so the loop walks past the decoded points. The handler should keep resources steady and stay within the five points, for both the touch and the non-touch paths.

Today, in both the touch branch (TouchDeviceFlag) and the non-touch branch, each report with buffer[0] == 1 assigns a new Icon loaded from "Connect.ico" to notifyIcon1.Icon. Nothing disposes the old one. The NotifyIcon does not free an icon that is replaced, so on a device streaming reports continuously this leaks GDI handles steadily. My fix is to hold the current icon, assign the new one, and then dispose the held one. I do it in that order so the tray never points at a disposed icon. Checking whether the icon is already "Connect" would avoid the reload too, but there is no cheap way to compare the two, so dispose-after-swap is the simplest reliable fix. Other files handle their own pens and read loop separately.

The second problem is the loops over `i < Convert.ToInt32(buffer[2])`. They index pen[i], but a report only decodes five slots (pen[0] through pen[4]). The device uses 253 and 255 as no-pen codes, which are both greater than zero, so buffer[2] > 0 passes and the loop indexes past the array. I'll bound both loops with `i < pen.Length` as well. I'm not clamping buffer[2] itself, because later logic may still read the raw value. A test should feed reports with counts of 5, 253 and 255 and check that no out-of-range error occurs and at most five points are handled. Repeated reports should also not grow the handle count.